The printer settings page does not yet let anyone see or change the connected printer's settings. Users need it to show the printer's current name, location, horizontal and vertical print offsets, tear-off position, measurement unit, print darkness and page rotation. They need to edit these values, with lengths shown in inches or millimetres as chosen, and then apply them to the printer or cancel back to what the printer holds. Apply should only be possible when something has actually changed and every value is valid. Otherwise a bad name, an overlong location or an out-of-range offset could be sent to the printer.

Right now the page's code-behind holds a `PrinterStatusViewModel`, an `OnViewModelPropertyChanged` handler and `InitializeDataContext`. That method takes the view model from `App.VmLocator` and registers the page with `PrintZPLViewModel`, but it never subscribes the handler to the view model's `PropertyChanged`. So changes on the printer side probably never reach the page. There is also nothing behind the settings controls: no properties for the offsets, tear-off, units, darkness or rotation, and no apply or cancel. I'll add a settings region to the page and hook up that subscription while I'm in `InitializeDataContext`.

I'll keep every length in mils, the way the printer reports them, and let the `MilsToUnitOfMeasurementStringConverter` resource handle display. Converting the stored values whenever the unit changes would risk rounding drift and mismatches with the printer. When `SelectedMeasurementUnits` changes, I set the converter's `Unit`, then raise notifications in a fixed order: decimal places, unit name and the min/max ranges first, then the three lengths. That way each entry has its new range and precision before it re-reads its value. The offset range is ±1000 mils in one constant, and the horizontal and vertical bounds both come from it.

For change tracking, I'll take a tuple snapshot of the edited values after loading and compare it with a fresh tuple using `Equals`. Value-tuple equality is element-wise, so this is simpler than a dirty flag per field, and it also turns Apply off again when a user edits a value back to the original. A small `Change` helper sets the field, raises the property and raises `CanApply`, so every setter stays on one line. The printer name is special because the page displays the printer's own name. I'll track the edited name from the name entry's `EntryText` through a `PropertyChanged` handler and keep it in a separate field, so an unapplied edit doesn't rename anything on screen.

`CanApply` also has to enforce the rules. The name must match letters, digits, spaces or hyphens, 1 to 16 characters. The location can be at most 30 characters. Both offsets must be within the range. The tear-off must sit between the view model's `TearOffAdjustMin` and `TearOffAdjustMax`. If the view model is null, those lifted comparisons evaluate false, so Apply stays off.

Loading has a few edge cases. Any value that doesn't parse becomes 0. The density adjustment is stored in hundredths, so I divide by 100 for display, multiply by 100 on apply, and clamp the on-screen value to -100..100 so the plus and minus buttons can't run past that. Rotation packs two printer flags into one list choice: `RotatePage` adds 1 and `ZplLandscapeMode` adds 2, and apply splits them back with `% 2` and `>= 2`. `OnAppearing` loads the settings, Cancel reloads them, and Apply calls `PiclBmpService.UpdatePrinterSettings`, logs an analytics event, then re-takes the snapshot. Exceptions from Apply go to `ProxyLogger` instead of crashing the page.

Several other places need to change with this. The XAML bindings have to match these property names. `UpdatePrinterSettings` needs to accept the parameters in this order, which still needs a look. The converter needs static `DecimalPlaces` and `UnitName` helpers, and the analytics constant and the translation keys for units and rotations have to exist. Tests should check that `CanApply` is false right after loading, true after an edit and false again after reverting it. It should also go false for an invalid name, a 31-character location or an offset beyond 1000. Rotation and darkness should survive a load/apply round trip, and after a successful apply `CanApply` should be false again.